When adding a line to a credit note (avoir) document, any failure while saving is silently swallowed. The grid reloads and the new line simply does not appear, and the user gets no explanation. The user should see the error message whenever saving the line or the surrounding operation fails, so they know why the line is missing.

Right now the inner try block builds the detail entity, for example a detcavoir with cavoirid, produitid, quantities, taxes and so on, and calls context.SaveChanges(). It is wrapped in catch (Exception) with an empty body. The outer try has the same empty catch. Then remplirgriddet() and myrefresh() run regardless. So if validation fails, a constraint is violated or something else throws, nothing tells the user. The line just vanishes. The comment above SaveChanges even states that the error is ignored.

The smallest fix is to capture the exception in both catches and show ex.Message through DXMessageBox.Show. That call is probably the message box already used with this DevExpress UI. I'm keeping the current flow: after an inner failure the grid still reloads and refreshes, so the display stays consistent with the database. I'm not rethrowing or aborting, because that would change behaviour beyond surfacing the error. The message may be terse for wrapped exceptions such as DbUpdateException, whose inner exception carries the real cause; that could be worth a look later. I'll update the comment to say the error is shown. A test should force SaveChanges to throw and check that a message appears and the grid still refreshes.